The award window's setup code keeps single-use local GameObject variables for the money and experience items. They exist only to read their transform on the next line. This is small clutter in a routine that is already long. It should be tightened so each item's transform is obtained directly, while the window looks and behaves exactly as it does now.

Right now the window clears ItemsRoot and creates the money item with NGUITools.AddChild from ItemPrefMoney. It stores the result in tempGameObject1 and on the next line takes its transform as tempItem1. It does the same for the experience item with tempGameObject2 and tempItem2. Neither GameObject local is used again here. After that point the code only uses tempItem1 and tempItem2: setting localPosition, finding the "Value" child and writing the label text. So I can chain .transform straight onto the AddChild call and drop the extra locals. I could also keep the GameObject and drop the Transform, but every later call needs the transform, so keeping the Transform reads better.

This is purely cosmetic. The same prefabs are added under the same parent in the same order, at (0,0,0) and (0,-80,0), and Money and Exp are computed as before. A similar single-use local goes away in the snake game's food handling, with the same reasoning. Whether anything else in this class relies on those names still needs a quick check. No new test is needed beyond confirming the two items still appear with the right values and positions.